The logging dialog's view model carries explicit casts that no longer do anything: `interval.Time` and `condition.Value` are cast to decimal before assignment, and a `ReadValues` override casts its list to `IReadOnlyList<ReadingResult>`. These casts add noise and hide the real types. Remove them without changing behaviour.

When the dialog loads existing options, it fills `loggingIntervalValueDecimal` from `interval.Time` and `parent.loggingConditionValueDecimal` from `condition.Value`, in both cases through an explicit `(decimal)` cast. It also fills the string fields with `ToString()`. Dropping the cast only compiles if these values are already decimal, or convert to decimal implicitly. I think they are probably decimal already, which makes the casts redundant, but I still need to check the declared types of `Time` and `Value` before I commit. If one turned out to be a double, removing the cast would break the build instead of quietly changing precision.

The `ReadValues` override gets the same treatment. `List<ReadingResult>` already implements `IReadOnlyList<ReadingResult>`, so the cast there adds nothing. None of this changes behaviour. The existing tests that load an interval and a condition into the dialog should still pass, with the decimal fields matching the source values exactly.